When a user logs in through the wsWebUsers web service, only the user name is recorded in the session. The rest of the site's pages also expect the login name, access level, and the edit-users, trends, point-edit and schedules permissions. Without them, a service login does not act like a normal site login. A login through the service should give the same session state and rights as logging in through the site.

Right now the login loop in wsWebUsers sets Session["AG_UserName"] from the first column of the reader, sets a 60-minute timeout, and then walks every field to build the reply. That means a session created by the service is missing MM_Username, MM_UserAuthorization and the AG_Allow* flags. Pages that check those keys will probably treat the caller as not logged in or as having no rights. This matters for callers that log in over this service and then keep that session to call other methods, such as the enterprise proxy that logs into each site.

I'll set the extra keys inside the same read loop. I'll read them by column name rather than by index, so the code doesn't depend on the order of the select, and store each as a string with ToString(). This assumes the query returns UserName, AccessLevel, AllowEditUsers, AllowTrends, AllowPointEdit and AllowSchedules, so I still need to check the query. I also need to confirm the string form of those values matches what the pages compare against. A test should log in as admin, then call something gated on access level or a permission using the same client, and expect it to succeed.